When the message text and link are short, the notification window ends up too narrow for its bottom row. The "don't show next time" checkbox and the button overlap or get clipped. The window should always be wide enough for that row, and the checkbox should count only when it is shown.

Today the layout code sets the width of lMsg from the wider of label2 and linkLabel1, plus REMAIN_HEIGHT. The controls along the bottom are not considered at all. A short message therefore gives a frame too small for chkNotShowNextTime next to button1. The constructor already gets bShowNextCheckkBox, but the layout routine has no record of it. So I keep it in a new field, m_bShowNextCheckBox, set at the point where the texts are assigned. That way the resize logic can tell whether the checkbox takes up space.

After the text-based width is computed, I work out a minimum bottom-row width. It is button1.Width plus two CONTROL_PADDING margins. When the checkbox is shown, I add its width and one more padding. lMsg then grows to that width if it is narrower. I raise the width only, rather than replacing the value, so long messages still set the width as before. A test should pin down that a short message with the checkbox leaves room for both controls, and that the width for a long message is unchanged.